The drag-and-drop bag code still relies on an old spring helper to snap items back after a drag, and that helper is being retired in favour of the project's replacement spring component. Items must keep springing back when released without a drop, and must stay in their new cell after a successful drop.

Today onReleaseDragItem in xDragItem starts an xSpringPanel that pulls the item back to m_BeginDragPos with a strength of 13. Its finish callback, onSpringPanelFinsh, looks up that component and destroys it. On a successful drop, the spring on the dropped item is disabled and destroyed so the item stays where it landed. DragItem and xGrid follow the same pattern. All of these sites find the spring by type. That means the type passed to Begin and the type passed to GetComponent must be the same. If any site still asks for xSpringPanel after the switch, the lookup returns null, the spring is left running, and a dropped item slides back to where the drag began.

So I am moving every call site to zSpringPanel together: the Begin call, the OnFinished delegate, and each GetComponent. I am not keeping both types side by side. Other callers of xSpringPanel elsewhere in the project probably exist and still need a look. A test should check two things. First, releasing without a drop returns the item to m_BeginDragPos and removes the spring component once it finishes. Second, dropping into a grid leaves the item in place with no spring attached.